The handler behind SelectLayoutCommand still carries the template placeholder name ExecuteCommandName. That name says nothing about what the method does, and it will clash in meaning once more commands such as cancel get handlers. It should be named after the command it serves. Behaviour should not change.

SelectLayoutCommand lazily creates a DelegateCommand over ViewCommandParameter<GridVm, DraggableResource> and points it at a private method called ExecuteCommandName. That method passes only Item1, the grid, on to OnSelection and ignores the dragged resource. The logic is fine. The problem is the name, which is a leftover placeholder. With a cancel command sitting right below, a reader can't tell which command the generic name belongs to. I'll rename it to ExecuteSelectLayoutCommand so it follows the Execute-plus-command-name pattern, and I'll update the one reference in the lazy initializer.

The method is private and bound through a method group in this class, so probably nothing outside refers to it by name. Still, I'll search the project to confirm there's no reflection or XAML binding to the old name. The body, the null-conditional invoke and the doc comment all stay the same. A test would only need to check that executing SelectLayoutCommand still raises OnSelection with the grid from Item1.